The App class offers its PelvaNor connection under several names: Conv, Converter and Result. Its helper objects are likewise split between Helper and AppConfig. Each dialog and window reaches for a different one, which makes the code hard to follow and easy to break. I want every consumer to use one consistent set of names. The dialogs' behaviour must not change.

SelectTimingPointDialog reads the shared PelvaNor instance through app.Conv in three places. The static show path uses it to call RefreshAllTimingPointsAsync and to check PelvaNorTimingPoints. The Loaded handler uses it to assign Converter. Elsewhere, MainWindow creates the instance as Instance.Result, SelectContestDialog uses app.Converter, and SelectLinkedAccountsDialog uses Conv plus AppConfig. The App class is settling on ApiServer for the connection and AppHelper for the helper object. So I point every reference here at app.ApiServer. I also qualify the property type as Communication.PelvaNor, matching MainWindow and the linked-accounts dialog, presumably so the type name resolves unambiguously.

The logic stays as it is. Timing points are still fetched before the dialog opens. When the list is empty, the warning appears and the caller's value comes back unchanged. DataContext is still set only after Converter is assigned, so the bindings resolve. The real check is that the project compiles once the old aliases are gone. A quick manual run of each dialog should confirm the lists fill from the same instance that MainWindow creates.